Opening the schedule now plays the day's morning story first, and the screen waits for a tap before the schedule appears. The live test that goes from the schedule into a live still expects the first slot straight away, so it stalls on the story. It also never checks that finishing the live records a result for the slot and brings the day back to its slots.

The live test loads ScheduleUI and taps the first slot's frame right away. Now the adventure screen with its morning story sits in front of the schedule until it is tapped, so that tap hits nothing useful. The fix is to tap AdventureUIRoot/HitScreen(Clone) once it is shown, before going for the slot. That matches what the new ScheduleTests.ToSchedule helper does. I keep the test's own steps instead of calling that helper, because this test logs in and gives the player its deck and live setup in its own way before loading the schedule.

After the result's OK, the test already waits until ScheduleUIRoot exists again. That alone does not prove the day went on. So I also wait for slot 0000's frame to be shown, which means the schedule is usable again and not just loaded. Then I assert that ScheduleListManager.ScheduleList[0].WorkResultType is no longer NON, so the live's slot counts as done. Any other flow that loads ScheduleUI probably needs the same story tap, and that still needs a look.